The collection cache refresh can lose or clobber updates when a refresh and a dirty check run concurrently. The cache write happens after the lock is released, and the dirty check reads and acts on the cache without locking. Cache reads, merges and writes need to be serialized so concurrent operations never overwrite each other's results.

Right now the refresh method in CacheRefreshCollection takes Lock, reads oldItems from Cache, merges into updatedItems, and then releases the lock. Only after that does it compare updatedItems with oldItems and call Cache.Set. A second refresh can get in between the merge and the write, so one caller's result overwrites the other's. CheckForDirtyAsync calls Cache.Get and decides on doUpdate with no lock at all. It can therefore read a cache that is halfway through being replaced.

I'll do the Equals comparison and Cache.Set inside the existing lock, and keep the result in a local `changed`. The OnCacheUpdated event still fires outside the lock, so handlers can't deadlock by re-entering the cache. CheckForDirtyAsync takes the same lock for its whole body. That means anything it calls has to avoid taking Lock again. If it triggers a refresh that locks, a non-reentrant lock would deadlock, so I still need to check what the rest of that method does. A test should run refreshes and dirty checks in parallel and assert that no merged item goes missing, that the event fires only when something actually changed, and that nothing deadlocks.